The photo-picker result handling in this Android view checks the activity result against raw numbers (-1 for OK, 0 for canceled), with a comment explaining what they mean. That is hard to read and fragile. The check should say plainly which result it means, with no change in behaviour.

Today the handler casts resultCode to int and compares it with -1 to take the success path. In that path it reports a remove choice, or decodes the image and passes the bytes to _pictureSelectedAction. It compares resultCode with 0 for the cancel path, which invokes _pictureSelectedAction with false. A comment is needed only because the numbers mean nothing on their own. resultCode already has the Android Result enum type, so I can compare it directly with Result.Ok and Result.Canceled. That lets me drop the cast and the explanatory comment. I prefer this to adding local int constants, since the enum is the platform's own name for these values.

The values stay the same (Ok is -1, Canceled is 0), so behaviour is unchanged. Custom result codes still match neither branch, and nothing else in the method changes. A test should confirm three things: an OK result still delivers the image bytes or the remove choice, a canceled result still invokes the callback with false, and IsTakingPicture handling is unaffected.